The item search and shortlist download crash or misbehave in several everyday cases. With no department selected, building the search URL throws. When a department code is also chosen, the department is sent twice. A response with no item list, or removing or downloading shortlist items before any search has run, also throws. A missing search-results folder stops the download. Cancelling a download reports every remaining file as failed, and a failed file never advances the progress bar. These flows should finish cleanly: no crash, a correct query, accurate failure reporting, and progress that reaches the end.

The URL builder reads SelectedDepartment.id without checking SelectedDepartment, so an unset department throws. It also adds DepartmentID whenever the department has an id, even when a department code is chosen. The department-code handling further down is meant to carry the department, so I will add DepartmentID only when there is a department with an id and the code is either unset or still the default dropdown text. That default-text test matters, because a code left at the placeholder is not a real choice. I need to confirm the code branch below really covers the department, and I will leave a short comment saying so.

Several places assume state that may not exist. The "cheap fix" filter calls Where on results.ItemsList, which a bad response can leave null, so I will filter an empty collection in that case. Shortlist removal and the download loop both reach into Results, which is null before the first search. For removal I use a null-conditional on Results, which makes itemInSearch null and skips the update. In the download loop I check Results before calling Contains. The download also enumerates the SearchResults folder to clear it, and DirectoryInfo.GetFiles fails if the folder is missing. Creating the folder first is harmless when it already exists and avoids a separate exists-check.

In the per-item catch, a cancellation currently shows up as an ordinary exception, so every later file lands in fileDownloadErrors. I will check CTS.IsCancellationRequested and break instead, so a cancelled run reports no false failures. For real failures I will bump ProgressValue before continuing, so the bar still reaches the total. Tests should cover: the URL with a null department, with a real code, and with the placeholder code; a null ItemsList response; removing and downloading before any search; a missing results folder; and a cancelled run that records no errors.